Filtering chart deficiencies by more than one assigned provider gives wrong results. In the three deficiency queries that loop over a list of providers, picking two or more providers returns nothing, or far fewer rows than expected. What is wanted is rows assigned to any of the chosen providers. Each resident should match on the resident-assigned column and every other provider on the physician-assigned column. Picking a single provider should keep working as it does now. This matters because users filtering a worklist by several physicians currently see an incomplete or empty list.

In three places the code builds a where-clause collection, wcOC, by looping over the selected providers. For each provider it adds a condition on chartdeficiency.Columns.RESASSIGNEDNUM when p.IsResident is true, and otherwise on PHYSASSIGNEDNUM, both compared with p.UserID. The Add call passes no connector, so it probably defaults to AND. With two providers the clause then requires one row to be assigned to both user IDs at once, or to two different IDs in the same column. That explains why the list comes back empty or too small.

The intent is plainly "assigned to any of these providers", so every condition in the group should be joined with Connector.Or. I pass it on each Add inside the loop in all three methods. I keep the branch on IsResident as it is. I need to check how wcOC is nested into the outer where clause. It should be added as its own group so the ORs stay inside parentheses and do not weaken the other filters, such as status or date. The fact that these providers already go into a separate wcOC suggests that grouping exists, but I want to confirm it. I also need to check how the first element's connector is treated. Most builders ignore the connector on the leading term, so a single provider should still give the same SQL.

Tests should cover several cases. Two physicians should return rows for either one. A resident and a physician together should match across both columns. A single provider should give the same results as before. The other filters in the query must still narrow the results.